A chain of required plugins loads out of order. If Tip requires Needs and Needs requires Base, Tip can be created before Needs, both at startup and when an edit to Base reloads its dependents. A plugin should load only after everything it requires, directly or through a chain, has loaded.

In ValidateReferenceInstances, "true" means the requesting plugin must wait. When a required dependency's request is already at PluginCompileStage.CreatePluginInstance, the method returns false. The idea is that plugins reaching that step in the same pass are created together. That holds only if the dependency can itself be created now. Needs can sit at the create step while still waiting on Base. Tip then sees Needs "ready", does not wait, and gets instantiated before Needs.

I'll treat a dependency at the create step as blocking only if it is itself waiting. That means recursing into that request's PluginReferences and blocking if any of them would block. A plain recursion would loop forever on mutual requirements. So I'll thread a visited set of plugin names through the calls, through a private overload. The public-shaped overload starts the set empty. A name seen again returns false, so a cycle does not block and the old behaviour holds there. Non-required references still fall through the Required check as before. The test should add a third plugin, Tip, on top of Needs and Base. It should assert the "Loaded plugin" lines appear in the order Base, Needs, Tip, both at startup and again after Base is edited.